Two tests in the AmpPRO test suite are flaky. They act on the device while messages the application is still sending asynchronously have not yet reached the fake USB driver. The tests should hold steady, so that each step runs only after the expected outgoing traffic has gone out.

In the first test, the device answers a request and we wait until the pending state for EQ_3BAND_BASS_F clears. We then call SetValue on the next option, and straight away the device sends another response. SetValue probably queues its outgoing message on a background path. So the device's next reply can be injected before the application has actually sent its request, and ordering and assertions become timing-dependent. In the second test, we connect and check isModuleAvailable, then unplug everything right away. The initial outgoing traffic may not have been sent yet when the unplug happens.

The fix follows the pattern the file already uses: block with WaitUntil on a condition instead of adding sleeps. I'll wait until USBDriver.SentToDevice(ApplicationPath).Count reaches the expected total, which is 6 after the SetValue and 1 after connecting, before moving on. The exact counts pin down the test's expectations about traffic. If the number of messages the application sends changes, these waits will time out instead of passing silently, and that is a useful signal. No production code needs to change.